Cancelling trip-update listens does not work. ListenTripUpdate returns nothing useful the first time a key is listened to, and CancelTripUpdateListen can only reach whichever poll happens to be running, so a listen cannot be stopped for good. Listens from a client that holds no token of its own also poll with the wrong auth token. The trip-update send queue's busy flag and duplicate-suppression list are not properly locked, and file uploads can send a partly filled buffer. I want each listen to be stoppable on its own, all listens to stop together, and sending and uploads to be reliable.

Today the three-level map in ListenTripUpdate, keyed by t, q and th, gets a null placeholder for a new key, and each poll then overwrites the entry with its own short-lived CancellationTokenSource. The method returns the value looked up before the first poll, which is null on first registration. CancelTripUpdateListen can only cancel the source of the poll in flight. Immortality starts the next poll on every answer or error regardless, so the listen never really ends. The map is also read and written without a consistent lock.

The fix is to give each key one source that lives for the whole listen. It is created when the key is first seen, under the map's lock, and that same source is returned. Listen takes a CancellationToken, and each poll's source is linked to the key's token with CancelAfter for the 285-second limit, so the timeout behaviour stays the same. Cancelling the key's source aborts the running poll. Ir's catch then reports an error, Immortality runs again, and it finds the token cancelled and returns before building another poll. Immortality no longer stores anything in the map. CancelTripUpdateListen takes the same lock while it walks the map. Each per-poll linked source and each HttpResponseMessage is disposed in Ir once handled, because they now pile up one per poll.

Listener builds the auth query from OnGetAuthToken(AuthorisationToken), which is the instance's own token, not the token of the client it is polling through. A listen started with an explicit token on a client that has none therefore polls unauthenticated, so it should use client.AuthorisationToken. In the sender I drop the explicit OnGetAuthToken(AuthorisationToken) argument to Post. NewClient is built from the captured token, and that overload probably uses the client's own token, but that needs a look.

SendTripUpdateLock is a boxed bool that is both locked on and reassigned. Each assignment boxes a new object, so concurrent callers can lock different objects. PreviousResp has the same problem: it is locked and then replaced by UnAcknowledge. PreviousResp becomes readonly, and its contents are cleared and refilled. The flag becomes a plain bool guarded by TripUpdateSendList's lock. The sender clears it under that lock at the moment it finds the queue empty, the same lock the enqueue uses, so a new item either gets picked up or starts a fresh sender.

The finally block creates an edge case. If it cleared the flag unconditionally, it could clear a flag that a newly started sender has just set. So it clears the flag only when Container is still non-null, which means the sender stopped with work left, for example after an exception. For that, Container has to be declared outside the try.

The upload path calls ReadAsync once and ignores the count, which can leave the buffer partly empty. ReadExactlyAsync fills it or throws. The int.MaxValue limit from the cast remains. A test should start two listens on different th values and cancel the first using its returned source. It should then check that a new trip arrives only through the second. After cancelling everything, a further update should reach neither listen. The test should run on a client signed in with no token of its own, passing the token explicitly.